The reporting test database only points the "sep" tenant's reporting store at itself, and only when the database object is constructed. The shared host fixture and other tests need to point a tenant at this database on demand. Without that, their reporting-store reads can miss the database the host uses.

Right now the ReportingDatabase constructor loads the scripts and then reaches into RepoFactory's private static connectionStringCache by reflection. It writes ConnectionString under the fixed Tenant key, holding a lock on the dictionary. That happens once, inside construction, and always for the same tenant. The host fixture now keeps the database instance and wants to re-point the tenant's store itself after it seeds the configuration database. It does this just before starting the host process, because the tests read the reporting store on the same database as the host. So the caching needs to become callable on its own.

I'll move the reflection and lock into a public Cache(string tenant) method. The constructor keeps its old behaviour by calling Cache(Tenant). Taking the tenant as a parameter costs nothing and lets a test map another tenant the same way the configuration service's answer would. The lock stays, so concurrent test collections don't race on the dictionary. A test should confirm that the store for the cached tenant resolves to this database's connection string.